Loading expression fields in VelrinexGrid reads the cache, builds the UID query and computes the link key through the inner grid's data connector and whatever table that connector currently points at. Those can differ from the object this grid represents, so the wrong table or cache may be used. All three steps should use the grid's own connector and object name consistently.

Right now this method goes through UIGrid.GridDataConnector four times. It calls Cache.GetDictionaryGroup for the ExpressionFieldModel Name/DisplayType lookup. It passes GridDataConnector.CurrentTable as the table of the ServerConnectorDataTable that requests only the UID column. It calls GetLinkKey on UIGrid.DatabaseObject for the first filter comparison. CurrentTable is mutable state on the inner grid's connector. It probably reflects whatever was last loaded there, not necessarily the object this VelrinexGrid stands for. The cache and the link key also depend on that inner connector being the right one. I want the lookup tied to the grid itself, so I use the grid-level Connector for the cache, the data table and GetLinkKey, and ObjectName for the table.

I keep UIGrid.DatabaseObject as the argument to GetLinkKey. Only the connector doing the keying changes. The null-cache fallthrough to the server load stays as it is, and so do the two LinkUID equality comparisons joined with AND.

The tree-list code elsewhere is being reworked at the same time. I should check whether anything else in this class still reads GridDataConnector.CurrentTable, and that Connector and ObjectName are set before this method can run.

A test should give the inner connector a CurrentTable that differs from ObjectName. It should then check that the UID query targets ObjectName. It should also check that a null cache result still reaches the server load.